Tests that build the shared virtual-world scene have no quality manager (OptimizationManager), so anything that reads or changes the quality level has nothing to reach. A quality change also touches the virtual map, skid docking field, superscan, city map and battle windows, and their battles' prefabs, and the scene does not provide those. One save test builds part of this itself, and that setup should live in the shared scene instead. The shared scene should carry the quality manager and everything a quality change touches, and battle state should be cleared when the scene is torn down.

Today the shared scene builder loads the sprite sheets and makes the transfer bar. It builds the virtual and real worlds and then calls GameSceneStartTests.NewGameScene(). Nothing in it creates an OptimizationManager. So any code that calls into the quality manager, or that reacts to a quality change, runs against a scene that does not have one. The things that change affects are also missing: the virtual map's target and coordinates' mark, the skid docking field's window, the superscan with its tower field, the city map, and the battle windows with their render textures, zones and camera pivot. One save test patches part of this by hand, holding the virtual map window and making CibleOver and TargetCRD itself.

I want one helper that runs right after the game scene exists. It creates the manager under an inactive object and fills its public instance fields by type: render textures, a Texture2D, a child with a Camera for GameObject fields, and an added component for component fields. Only then does it activate the object. Filling the fields by reflection rather than by name keeps the helper working if the manager gains another field of those kinds. Keeping the object inactive until the fields are set means the manager's startup code never sees empty fields.

Windows need care, because a test may already hold its own window content for a program. So the helper holds each window only when the engine does not already hold it. That check needs the content address that ProgramsTests computes, so I will factor that address into one place and expose a check on it. After that I can drop the save test's own virtual map setup.

For the battles, I give the scene a combat scenes container and four render textures for each of the two camera lists. The game data's battle scene, zone and pivot prefabs get replaced too. Here I must not write into the shared GameSceneData asset, so I instantiate a copy and point the instance at it. The pivot's camera gets a post-processing Volume, and PauseMenuTests' own pivot gets one as well. The pivot prefab is made inactive, and FCombat looks up the Volume with GetComponentInChildren<Volume>() on a camera that can be hidden. Without includeInactive that lookup finds nothing and throws. Both of its call sites need the true flag: when the window opens and in OnQualityLevelChanged, since a closed window's pivot is hidden. The replika factory's battle view is made here too, because a battle's end checks it. The save test's loop over Camera3D_Manager subclasses must then skip ReplikaFactoryBattle3D so there are not two of it.

Teardown has to call CombatScene.ClearLikeDomainReload() so the battle scenes set up by the combat windows do not leak into the next test. The other test file resets RadialMenuV2.inputEnabled to false to match a fresh start. That probably matters once these windows can be opened during a test.

A test should build the shared scene, change the quality level, and check that nothing throws. It should also check that the battle pivot's Volume is enabled exactly when the level is above 1, while the pivot is still hidden. A second test should hold its own window before building the scene and confirm its window is kept, not replaced. Running two scenes back to back should show no battle scenes left over.